The pipe module's forms and reports choose between the primary and secondary database using the Steel module's connection-switch setting. They should follow the Control switch instead. Otherwise flipping the Control setting leaves pipe screens and reports on the wrong server.

Right now this report code and CreatePipeReportDataSource check My.Settings.Swicht_ConnectionString_Steel. An empty value selects Cn_Report. Anything else selects Cn_Report2. The same test is repeated across the pipe forms' GetActiveConnection helpers, the supplier, division, location and mold forms, and the preview-report module, and all but the preview-report module pick between Cn and Cn2. These screens belong to the control side, so they should key off Swicht_ConnectionString_Control. I am keeping the existing empty-versus-non-empty rule and only changing which setting is read. I am also not introducing a shared helper, because every call site, including the comments that pair insert/update or report/data-source choices, already depends on this exact check.

Every occurrence has to move together. If one is missed, a transaction or report could split across servers. I will grep for any remaining Steel references in pipe code, and probably fix the stale comment in frmPipeProductTransform_create_update. I also need to confirm the Control setting exists in the settings file. A test should show that setting Control non-empty while Steel stays empty routes reports to Cn_Report2.